Our builder code is full of redundant casts that add noise and hide intent. Examples are explicit Color casts on values that already convert, and Object-to-bool casts where Unity's implicit bool works. These should be removed across the project so the code reads cleanly, with no change in behaviour.

In this file the bucket's "paint_in" disc gets its material from Lit("paint_in", null, (Color)cOrange). The other Lit call nearby passes a plain Color value. cOrange is probably a Color, or something that converts to Color implicitly, so the explicit cast adds nothing. The same kind of clutter shows up in other files: (int) casts on LayerIndex.world.mask when it goes to Physics.Raycast, double float casts in Lerp divisions, and (bool)(UnityEngine.Object) wrappers on null checks. I want to strip all of them in one sweep so the style is consistent.

The risk is changing semantics. Dropping the cast on cOrange is only safe if cOrange's type is Color or converts implicitly to it. If it were a custom struct with only an explicit operator, the build would fail, and an implicit conversion could go through a different path. I still need to check its declaration. For the bool checks, Unity's implicit operator keeps the destroyed-object semantics. A compile plus a quick visual check that the paint surface is still orange is enough to confirm nothing moved.